In the rectangle dimension input box, typing a decimal point when the value already contains one (for example "12.5") wipes the entry and replaces it with "0.". Users lose what they typed. The value should only restart as "0." when that makes sense: over the infinity symbol, when the box holds just a point, or over a selection.

In the key handler for DimValue, OemPeriod and Decimal go through a chain. If the text contains Constants.Const_Infinity_Symbol, it becomes "0.". Next, if the text contains any ".", it also becomes "0.". The caret then moves to the end. That second check is too broad. A value like "3.75" gets thrown away just because the user hit the period key again, when a second point should simply have no effect on a valid number. The case that does need fixing is a box holding only ".", which should be normalised to "0.".

So I'm narrowing the condition to DimValue.Text == "." and leaving the infinity branch and the selected-text behaviour alone. I also need to update the comment to match. I still need to check what happens further down for text that already has a point, probably that the key is suppressed so no second point gets in. Tests should cover: "12.5" plus a period stays "12.5", "." becomes "0.", the infinity symbol becomes "0.", and the caret ends up at the end in every case.